Each test class in the test project builds its own container by hand. It registers ApiModule, a recording region manager, and copies of the service registrations from modules such as WalletModule and AuthorizatonModule, because those modules also register WPF views that cannot load on Linux. The copies can drift away from what the app really registers, and every class repeats the same setup. The test app should assemble the container the way the application does, with every module's registrations already in place, so that each test only has to create it.

Today the wallet tests use a Wallet helper that creates a TestApp with an API base URI, adds ApiModule, and registers a RecordingRegionManager as IRegionManager. It then registers AuthorizationService, LocalWalletService and PaymentKeyActivationService by hand. It can also copy saved values from an earlier app. The comment on it says the reason: WalletModule registers WPF views and a view model that holds a Dispatcher, which cannot load here. The authorization and launcher-screen tests do the same for their own modules. That means three partial copies of registrations that really belong to the modules, and any one of them can fall out of step with the modules.

My plan is to move that knowledge into TestApp. It will register the core services and then run the modules in the application's order, leaving out the ones whose RegisterTypes names WPF views. For those modules it will register their services directly. It will also expose a RecordingRegionManager and a RecordingDialogService as doubles. I prefer this to keeping a per-class helper with a richer With(...) call, because the container then matches the application's own setup in one place. Tests that need a region manager read it from app.Regions and stop creating their own.

After that, WalletTests barely needs a helper at all. The first test uses new TestApp(server.ApiBaseUri) and still calls WalletModule.OnInitialized itself. The device-migration test needs only one thing: another start that carries the first app's saved values. So I reduce the helper to NextStart(savedFrom). It takes a required previous app and copies Saver.Values into a fresh TestApp. The null-tolerant copy goes away, because every caller passes an app. The unused using directives for Prism.Regions, the Api module and the authorization services go too. The authorization and launcher-screen tests shrink in the same way.

The tests themselves should assert exactly what they did before. The balance and keys persist, and the welcome key adds to the balance. A wallet on another device reads 0. A wallet whose OldId matches the first app's Device.Id reads 150. If they pass, that confirms the shared container resolves IWalletService and its dependencies without the hand-written registrations.